In the Sensor class, the backing field for IsAccelero and its constructor parameter are both called "type". That name says nothing about what the flag means, and a comment is needed to explain the mapping. The field and parameter should be named for the property they feed, so the code reads clearly without that extra comment. Behaviour must not change.

Today Sensor stores a bool in m_type, which comes from the constructor's `type` parameter and is exposed as IsAccelero. Because the name is generic, the constructor summary has to say that "type becomes IsAccelero", and the property carries its own comment, "Backed by m_type, set from the type argument". Those comments exist only to cover for a poor name. The same pattern shows up elsewhere. The EVB-like class has an m_type behind isNewGen, and Device has m_tempcompensated behind TempCal. I'm fixing those alongside this one so the naming stays consistent across the class files.

I'm renaming the field to m_isaccelero and the parameter to isaccelero. I'm keeping the public IsAccelero property name, because callers depend on it. I'm also keeping the constructor's argument order and types, so positional call sites still compile and behave the same. The one way a caller could break is by using a named argument `type:`. I still need to search the project for any `type:` argument passed to the Sensor constructor. The constructor summary stays, minus the "type becomes IsAccelero" wording, and the property comment goes away because it is no longer needed. A test that builds an AXO sensor and a GYPRO sensor from the catalogue, and checks that IsAccelero and IsDeriv are true and false respectively, should pass unchanged.